Several controls reach their host main window through a type called `i`. That one-letter name says nothing about what the window is, and it makes the permission, workflow-menu and BOM lookups hard to read and to search for. These controls should refer to the main interface window by a descriptive name, with no change in behaviour.

Today this file, along with the product pages, version and borrow grids, and the BOM structure control, casts `Parent.FindForm()` to `i`. It does this in two ways. One is with `as`, for example to read `ifhasbpm` and hide `Published` and `Modify`. The other is with a direct cast, to read the selected node's `BOMID` through `BmIndex.bomIndex.ProductPage.tree_Select`. The type is the main interface form, so the name should say that, and `HGMainInterface` is the name I'm using. I'm keeping every cast exactly as it is. An `as` cast followed by member access still throws if the form is some other type, and the direct cast in the `projectid` lookup is still wrapped in its try/catch.

Because this is a rename, every reference has to move together, or the build breaks. That covers all the control files listed above, the comments that name the type, and the form's own declaration, which I still need to check. Other files may also use `i`, so I need to search the whole project for leftover `as i` and `(i)` casts. No behaviour changes, so the test is that the project compiles and the workflow menu still hides when `ifhasbpm` is false.